The kamikaze zombie script uses the same meaningless name, a, for two unrelated things. In the player-detection code it is the direction sign for the raycasts. In BOOM it is the spawned explosion object. Readers have to work out from context what each one means. The same kind of vague name (tmp, object1, ia, alea2, possComp) turns up across the zombie and loot scripts. I want these locals renamed to say what they hold, so the AI and drop logic can be read at a glance. Behaviour must stay exactly the same.

In the detection block, a starts at 1. It becomes -1 when the SpriteRenderer's flipX is false, and it sets the x-component of a 1-unit raycast against the test mask. It is then reused as 1 and -1 for the 2-unit vertical raycasts, above and below. In BOOM, a separate local also named a holds the instantiated tntexplosion, and its TntExplosion dgs is set to degatsatk. The two a's never clash, because they live in different methods. The shared name is still misleading, though, since one is a sign multiplier and the other is a GameObject.

I'll rename the direction variable to multipl, since it only ever multiplies an axis by ±1, and the spawned object to explosion. I considered splitting the direction into separate horizontal and vertical variables, but that changes the structure, not just the names. The existing comments already explain the flipX convention and the longer vertical reach, so a pure rename is enough. Every use has to change together: the flipX branch, all three Raycast calls, and the GetComponent call on the explosion. Missing one would fail to compile.

Alongside this, the loot and poison code in the other zombie stats scripts, the inventory helper and the object picker get matching renames. Examples are drop, items, objetloot, item, inv, chance and tirage. There is nothing new to test. An existing check should still show the zombie detecting a player on its facing side within 1 unit and above or below within 2 units, and an explosion carrying degatsatk as its damage.